The server job has no test for the process watcher device type. This device answers only the old ID request and never the extended one. It also sends its process status on its own, without being asked. Nothing checks that the server identifies such a device, sends it a command queued in PARANCS and marks that command done. Nothing checks either that the status the device pushes is shown and is saved as the device's state once it disconnects. I want a test that covers this path end to end, so a regression here cannot slip through unnoticed.

The device job tests build simulated devices from a request-to-answer function made by `_answers`. Today that function always returns null for command 18, the old ID request. It answers the plain ID request 22 (the one without the 0x45 extended flag) with `idNew`, answers the ping 0xF0 with its byte, and answers everything else from the dictionary or with empty data. So every simulated device is identified through request 22, and a device that only speaks the old ID request cannot be simulated. `_register` also always goes through `EszkozRepository.EszkozRegisztracio`.

The process watcher needs the opposite behaviour. Request 22 must go unanswered and request 18 must return an `IDPacket`. I plan to let a null `idNew` mean "no answer" for request 22. Returning null there already means no answer, so this needs no new branch. I also plan to look up the answers dictionary before falling back to null for 18, so a test can supply an 18 answer, while every other existing test keeps today's silence on 18. The ping handling stays ahead of the lookup and is unchanged.

Registration is the awkward part. `EszkozRegisztracio` has no case for the process watcher type, so registering through it would not give the device a usable record. That device gets only the common base record, which the private `EszkozRegisztracioBase` builds. I could add a case to the repository, but that would change production behaviour for the sake of a test. Inserting rows by hand would duplicate what the base method already does. Instead, only for `ProcesszFigyeloDeviceType.ID`, `_register` will call the private method by reflection and assert its `Error` the same way as before. This is probably fragile if the method is renamed, so a comment should say why it is done this way.

The simulated device also has to push a packet unasked. I plan to give `SimulatedDevice` a `Send` method that encodes a raw packet (command, address, packet id, data) with its interpreter and writes it to the stream. The test builds an 0xE2 packet addressed to 32, the first address the channel hands out, with packet id 0. It appends the bytes of a `ProcesszFigyeloStatusBasePacket` that holds one `ProcesszItem` named "babilon". The order matters. The test first waits until the queued command is done, which shows the device has been identified and is being served. Only then does it send the status, so the address is already assigned.

The wait for the PARANCS row to reach state 2, together with the check that the command code reached the device, already appears inline in the meteorology test. I plan to pull it into a `_commandDone` helper that takes the `DBParancs`, so both tests use it. The helper checks `parancs.Kod` rather than a hard-coded 0x42, which should not change what the meteorology test asserts.

The new test should check three things. The queued command is sent and marked done. The pushed status appears in the channel form's `DeviceInformation` as a process watcher status that contains item 1. After the job ends, `EszkozAllapotLekerdezes` returns a non-empty hex string that parses back into a `ProcesszFigyeloAllapotPacket` whose item 1 is named "babilon". The state is probably stored only when the device goes away, so the test should wait on that query rather than read it once.